Word XML documents with embedded binary data break when the binData element has no inner text: the file name comes back empty, so the binary part is never located. Separately, when the non-XML output extension is not a known Word format, conversion throws instead of falling back to the plain XML file. Both cases should work without errors.

In the binData handling, an empty InnerText makes the code call GetAttributeString with string.Empty as the attribute name and the empty filename as the default. That can only return an empty string, so the path handed to AddFileEscaped is meaningless. The name really sits in the w:name attribute, as a wordml:// URI. So I read "w:name" and strip the "wordml://" prefix, leaving a bare name that can be joined to Original's folder. I should still check that GetAttributeString resolves a prefixed name like that.

In the save path, Enum.Parse on nonxml.Extension throws for any extension that MsWordWrapper.FileFormat does not define. The existing HACK branch already returns the XML file when the extension is empty, so the natural fix is to fold an unknown extension into that same branch with Enum.TryParse, with format declared up front. Known formats keep their current path, including the special case for Xml. A test should cover a binData element with no text and only w:name, and a save with an unrecognized extension, which should return xmlFile.